The log-message constant used when a job is taken out of the push collection has an unclear, garbled name. That makes it hard to find and to understand where it is used. It should get a descriptive name that matches its message, "Removing the job from the push collection: ". The logged text should stay exactly the same.

In LogMessages, the string "Removing the job from the push collection: " sits under a constant whose name is unclear and does not fit the descriptive style of its neighbours, such as NOT_ENOUGH_SPACE_TO_DOWNLOAD. In PushLib, it is passed to GetLogMessage in two branches that check m_pushCollection.Contains(job), log the removal with job.Update.Name, and then remove the job. Only the identifier is the problem. The logged text is fine, so I rename the constant and leave its value alone.

I considered keeping the old name as an alias, but since it is a public const, renaming it outright is cleaner. I still need to search the whole solution for every reference, not just the two removal sites, so nothing fails to compile. If GetLogMessage looks messages up by constant name rather than by value, that also needs checking. A test only needs to pin down that the removal still logs the same text followed by the update name.